Deactivating a mix of output groups and individual outputs in one selection does not work reliably. If a single output sits on the same device as outputs from an already processed group, the command can fail outright, or that device's group outputs are silently left active. The combined group request can also be aimed at the single output instead of a group output, or be skipped altogether. Every selected output should be deactivated: each individual output on its own, and all group outputs together in one request, whatever the selection order or device overlap.

The handler walks the selected object keys. For a group, it looks up each member output and merges its index into the shared outputIndexesForEachDevice map, keyed by device, so one request after the loop covers all group outputs. For a single output, it sends its own request. To build that request, it currently borrows the shared map: it adds an entry for the output's DeviceID, builds the event args, then removes that DeviceID so the batch later does not resend it.

That borrowing is the cause of the trouble. If a group processed earlier has outputs on the same device, Dictionary.Add throws because the key already exists, so the whole deactivation fails. And if the add succeeded some other way, Remove takes out the entire device entry, which would drop the group's indexes along with the single one. The event args may also keep a reference to the same dictionary that is later changed, which is fragile either way. The fix is to give the single-output request its own small dictionary and never touch the shared map in that branch. I will keep the existing comment's intent: the single output stays out of the batch.

The second problem is the target object of the batched request. It uses galaxyInactiveOutput, which both branches overwrite. After a group, a later single output replaces it, so the batch is addressed to an output that is not in it. If the last lookup returned null, the batch is skipped even though the map holds group outputs. I will add a separate batchTargetOutput, set only when a group member lookup succeeds, and use it for both the null check and the target of the final request. That matches the intent, "the last group output found". I considered reordering so that singles are handled after the batch, but that would change the order of requests and still leave the shared variable doing two jobs.

Edge cases: a selection with only single outputs leaves the map empty and batchTargetOutput null, so no batch request goes out, same as before. A selection with only groups behaves as before, except that a failed lookup at the end no longer suppresses the batch. Duplicate indexes across groups are still allowed, as the existing comment says. No other code should need to change. The event args constructor signature stays the same, though whether the engine relies on the target output's device for routing still needs a look.

Tests should pin down several cases. A group with outputs on device 5, followed by a single output on device 5, should give no exception, one single request, and one batch that still holds the group's device 5 indexes. The batch target should be a group output even when a single output comes last. A group followed by a failed lookup should still send the batch.